The card top-up page's click handlers use throwaway local names such as `m` and `a` for the operator code, the result of the card operation and the card ID read from the reader. The sibling card pages have the same problem. This makes the handlers hard to read and review. The goal is descriptive local names that are consistent across these pages, with no change in behaviour.

In `Button2_Click`, the top-up handler, `m` holds `bllOper.Oper().OperCode`. It is passed to `D_KaInfo.KaOperate` with the "卡充值" action. The message that call returns lands in `a`, which is later handed to `Common.JsMsg.Alert`. In `Button1_Click`, a second, unrelated `a` holds the value from `CardBusiness.GetCadID()`. That value is compared against "系统未连接读卡器" and copied into `t1.Text`. Reusing `a` for two different things across handlers is confusing. The loss and registration pages have the same pattern with `M`, `a`, `Opercode` and `str`.

I'll use `operCode` for the operator code, `result` for the string `KaOperate` returns, and `cardId` for the reader value. I'll apply `operCode` and `result` the same way in the sibling pages so the three handlers read alike. I'm not pulling the shared logic into a helper or changing argument order. This is purely a rename, so the control flow, the arguments, the change calculation and the alert text stay exactly as they are. The build is the main check. A quick manual top-up should still show the same change amount and the same alert as before, and a read attempt with no reader attached should still leave `t1` untouched.